The handler in the HRWebUI.MyHR namespace that answers the team-lookup and settings XML requests no longer resolves its type names reliably. Short names such as MyTeam, MyHRISetting and User can bind to the wrong type, or become ambiguous, depending on which namespaces are imported, and a recruit-system import that the file does not need makes this worse. The file and its sibling MyHR pages should compile cleanly and always use the business-facade types, with no change in how any request is answered. That keeps the MyHR team pages buildable and predictable.

The handler builds its answer from an XmlDocument. It starts by loading CurrentUser through User.GetUser with the name from Kingdee.ERP.HRMS.WebUI.WebUtils.GetCurrentUserName. Each helper then creates a MyTeam, or a MyHRISetting in one case, and passes it the keyword or ID string taken from the request XML. Examples are GetEmpCountByDark, GetOrgUnitCountByDark, and the handlers that read the IDS and argStr elements. None of these names is qualified, so what they mean depends on the using list and on the enclosing namespace HRWebUI.MyHR.

That is fragile. The file imports HRWebUI.MyHR.RecruitSystem next to Kingdee.ERP.HRMS.BusinessFacade.UserSystem, .MyHR and .HumanSystem. If any of those namespaces, or HRWebUI.MyHR itself, has its own MyTeam or User, the short name either fails as ambiguous or quietly binds to the nearer type. A page class named MyTeam under HRWebUI.MyHR would be picked first, and that seems likely given the folder. A bare User inside a Page-derived class could also bind to the inherited User property and not to the facade class. I still need to check which of these actually happens, but the fix is the same either way.

I will drop the HRWebUI.MyHR.RecruitSystem import. As far as I can tell nothing in this file uses it, and it only adds candidates for name lookup. Then I will write out the full names at every use: Kingdee.ERP.HRMS.BusinessFacade.MyHR.MyTeam, Kingdee.ERP.HRMS.BusinessFacade.MyHR.MyHRISetting, and Kingdee.ERP.HRMS.BusinessFacade.UserSystem.User for GetUser. A using alias would be shorter. However, the sibling pages that also use MyTeam get the same full-name treatment, and one pattern across the folder is easier to grep and review. Renaming the web-side class would be the cleaner fix for the underlying collision, but it reaches into markup and code-behind well beyond this file. Full names remove the ambiguity without moving anything.

The usings for Kingdee.ERP.HRMS.BusinessFacade.MyHR and UserSystem stay in place, and every call site keeps the same method and the same arguments. The XML parsing, the permission lookup through GetPermissionCode with its fixed Guid, and the try blocks do not change. The only intended difference is which type the compiler binds to. I have to be sure I qualify every occurrence in the file. Any unqualified MyTeam or User that remains keeps the old ambiguity. The declaration's type and the constructor call after new each need the full name, or they may resolve differently.

The same problem shows up in the other MyHR pages. One builds a MyTeam to call GetEMIDByUserID, and another calls GetMyJuniorPrimary and GetMyInfoPrimary; both get the full facade name. A third page loses usings it does not need, such as Kingdee.XGReport, PermissionSystem, Utility, Kingdee.ERP.HRMS.Human and Kingdee.HR.Web.UI.WebControls. That narrows lookup the same way. One of the pages also reads EmployeeID from the query string as a Guid instead of a long. That is a separate fix in the same area, and I will leave this file's logic alone.

The main check is that the project compiles with no ambiguity errors. A quick look in the IDE should confirm that each MyTeam, MyHRISetting and User here points to the Kingdee business-facade type. Beyond that, a test should show that the employee-count and org-unit-count keyword searches, and the IDS and argStr handlers, return the same XML as before for the same input. The current user should also still load correctly at the start of the request.